The town tests check that a market links to nearby houses, but nothing checks the full food chain: a worker carries flour from the town center to a market, and the market then supplies the house's basic food. Without that end-to-end check, a break anywhere in the chain could slip through unnoticed. We want a test that covers the whole loop.

The existing market test only checks that a lodge ends up in the market's linked houses with no errors. It never moves goods. I want to exercise the whole path. The test starts the default game, places a Market at (6,0) and a Lodge at (6,-4), and connects them with a road at (6,-2). It processes the metadata queue so the links resolve, and puts 5 flour in the town center. A worker spawned at (3,-4) is ordered to carry flour from the town center to the market, and the game runs for 60*20 frames.

The test then checks four things. The town center's flour count has dropped below 5, so the worker really picked it up. Data.IsCategorySuppliedByMarketType confirms that FilterCategoryBasicFood belongs to the Market type. The lodge's current happiness for that category is above zero. GameStart.errors must also be empty. I keep the checks loose (below 5, above 0) and not exact, because delivery timing and consumption rates could shift with tuning.